The rental inspection code calls ToString() on values that are already strings: unit and stock numbers, the equipment fields copied onto rental lines, the question/answer stack, and the rental activity. These calls do nothing except add noise. They make the equipment-matching and field-copying blocks harder to read and review, and a reader may assume the values have some other type. I want these redundant conversions gone so the code says plainly what it does. Matching, defaulting of missing fields, and status comparison must behave exactly as they do today.

In several places this code calls ToString() on values that already appear to be strings. When it looks up customer equipment, it compares custEquip.UnitNo.ToString().Trim() with unitNo.ToString().Trim() to find the customer name, and it does the same against line_.StockNo when it fills in rental lines. For each matching unit it copies about sixteen fields from custEquip onto line_. Each copy uses the pattern "field == null ? "" : field.ToString()", with "2" as the default for IsTradeInUnit. PhysicalStatus is capitalised by upper-casing the first character of the trimmed value. Further down, QuestionAnswerStack is extended with ToString() on itself, and the check that skips the FSR call compares status to rentalQuestionAnswer.Activity.ToString().

None of these conversions adds anything when the operand is a string. String.ToString() returns the same instance, so the calls are only noise, and they suggest the types are something else. A hint in the file supports this: line_.ProductLine = custEquip.ProductLine is assigned directly with no conversion, which suggests the equipment model exposes its fields as strings and the line model accepts them. Before I touch anything I still need to confirm the declared types of every property involved: UnitNo, unitNo, StockNo, each custEquip field, OldUnitNo, QuestionAnswerStack and Activity. Taking out a needed conversion would either fail to compile, which is easy to catch, or quietly change behaviour.

The one place where it could quietly change behaviour is the Activity comparison. If Activity were typed as object, "status == rentalQuestionAnswer.Activity" would become a reference comparison instead of string equality, and the FSR skip would stop working without any error. If it is a string property, the overloaded string == applies and the result is identical. I have to confirm this before dropping the call. I will also read the compiler output for any possible-unintended-reference-comparison warning.

I am deliberately keeping the change narrow. The null ternaries could be shortened to the null-coalescing operator, and the copy block could be restructured. But the request is only to drop redundant conversions, and keeping the existing ternary shape makes the edit easy to check field by field. Null handling stays the same. Where the old code called ToString() on a possibly null value, as with UnitNo or StockNo before Trim(), it would already have thrown, and calling Trim() directly throws in exactly the same cases. Where a null check comes first, the fallback is still "" (or "2" for IsTradeInUnit). The PhysicalStatus expression keeps its logic and only loses the intermediate conversions. The ToLower() on IsTradeInUnit and the "1" comparison stay unchanged.

No other code should need changes, because every replacement produces the same string value and type. Nothing outside these expressions changes, including GetEquipmentConfiguration, the replacement of the <%UnitNo%> placeholder, and how RentalStatus and IsStatusUpdated are set.

Tests should pin down the behaviour at each point. Unit and stock numbers that differ only in surrounding whitespace should still match, and the customer name and line fields should still be populated. Null equipment fields should become "", and a null IsTradeInUnit should become "2". OldUnitNo should be carried over only when IsTradeInUnit is "1" and otherwise cleared. PhysicalStatus should still come out with its first letter capitalised. Appending an answer should still join entries with "|" when the stack is non-empty and start a fresh "code-answer" entry when it is empty. When the unit's status equals the activity, the FSR call should still be skipped and the status marked as updated.